The query's custom authorization check runs for the wrong calls. It runs when the query is reached through GetLjEtlCriticasNegociosByEntitySearch or GetJsonLjEtlCriticasNegociosByEntitySearch, and it is skipped for every other path. It should run for every other path and only be skipped for those listed operations, so that no entry point goes unchecked.

Right now the explicit call to LjEtlCriticasNegociosQueryCustomAuthorizationAutoAttribute().Authorize(this) runs only when AuthorizationContext, ServiceContext and ServiceContext.Operation are all non-null and the operation name, wrapped in commas, is in the comma-delimited list. The comment after the condition says the check is meant for when the method is reached through a listed operation. So the condition is backwards. The listed operations may be checked twice, and other operations, direct calls and calls with no service context are never checked.

I'll negate the whole condition with De Morgan. The null tests become ORs and the Contains lookup is negated. That keeps the short-circuit order, so ServiceContext.Operation.Name is never read when anything before it is null, and the exact-match comma wrapping stays as it is. One case to look at: when AuthorizationContext is null the check now runs, so I need to confirm Authorize copes with that. Tests should cover three cases: an unlisted operation triggers the check, a listed one does not, and a null ServiceContext triggers it.